The passive file-system observer crashes or misreports changes when watchers are removed or re-pointed while it runs. If a watcher is removed while one of its events is still being handled, or while queued changes are being processed, a dictionary lookup throws and takes down the handler or the processing pass. When a watched range is moved to a new path, later processing still treats that watcher as sitting at its old location. Events from removed watchers should be quietly dropped, processing should skip them, and a moved watcher should report changes under its new range.

Each file-event handler takes `_queuesLock` and indexes `_queuedChanges[sender]` directly. The existing comment already admits the problem: `OnElementRemoved` can remove the watcher's entry while an event for it is still in flight, and then the indexer throws. The processing loop that drains queued changes has the same weakness. It reads `_watchers[watcher]` under `_watchersLock`, and a watcher removed between snapshotting the changes and that read makes the lookup throw. In the range-change path, the code finds the watcher whose `_watchers` value equals `currentPath` and changes its `Path`. It never writes `newRange` back into `_watchers`, so the processing loop later roots that watcher's changes at a stale location.

I'll switch all three handlers to `TryGetValue` and drop the event when the entry is gone. A late event for a watcher that no longer exists has nowhere meaningful to go. Recreating a tree for it would only revive state the removal meant to discard. In the processing loop, a `TryGetValue` miss means `continue`. That skip happens before `changes[watcher]` is read, so a removed watcher's leftover tree is simply ignored. I prefer skipping over wider locking because these event handlers should stay cheap. Holding `_watchersLock` across the whole pass would also risk lock-ordering trouble with `_queuesLock`.

For the range change, I'll set `_watchers[strategy] = newRange` inside the same `_watchersLock` block where the watcher is found, so lookups never see a half-updated state. I still need to check how `strategy` is initialised. If no watcher matched `currentPath` and it stays null, that assignment would throw. Tests should cover these cases: an event arriving after removal doesn't throw and adds nothing; processing after a removal skips that watcher; after a range change, new events resolve against the new range.